The DreamweaverHelper component still writes `as GameObject` and `as Material` after its calls to `Instantiate`. Unity's generic `Instantiate` already returns the same type as the object passed in, so these casts do nothing. They add noise, may trigger redundant-cast warnings in the IDE, and suggest the code targets an older API. I want the component cleaned up so it reads like current Unity code. Cloning the aether visuals, spawning the particle sample and copying the renderer materials must behave exactly as they do today.

In several places the helper clones an object and casts the result. `CloneOriginal` clones `AetherVisualsGO` and casts it to GameObject. The particle setup clones `particleSample` at `tempCenter` with `Quaternion.identity` and casts that too. `RunTimeExtraSetup` clones the first renderer's `material` and the first transition renderer's `material` and casts both with `as Material`. Each result goes into a variable already typed as GameObject or Material. The casts look left over from the non-generic `Instantiate(Object)` overload. Once the argument has a static type, overload resolution picks the generic `Instantiate<T>`, which returns T, so the `as` has nothing to convert.

For this to type-check, each argument needs a static type that matches its target. `AetherVisualsGO` and `particleSample` must be declared as GameObject, and I still need to check those field declarations. If one were typed as plain Object, dropping the cast would break the build, not change behaviour. The `.material` property on a Renderer returns Material, so those two calls resolve cleanly.

I'm not keeping the casts and just silencing the warning, or switching to explicit `Instantiate<GameObject>(...)`. Letting inference do the work is the shortest form. Runtime behaviour stays the same: the same overloads run, the same clones are produced, and the code that sets parent, position, rotation and textures is unchanged. The one subtle difference is that `as` would have produced null on a type mismatch, while the generic call fails at compile time, which I prefer. No other files need changes. A quick check that the project compiles and that a scene using the helper still shows the cloned visuals and transition materials is enough.